The extensions library can check whether a value is not equal to any of several given values, but it has no matching positive check. Callers must negate or chain equality comparisons, which reads badly. A params-style "is this value one of these?" helper is wanted.

The helper region after IsNullOrEmpty has a generic extension that answers whether a value is NOT equal to any of a given set of values. There is no positive counterpart, so callers end up writing x == a || x == b || ... by hand. I will add a generic extension that takes the value and a params T[] and returns otherValues.Contains(value). It goes directly before the negative version, with matching XML docs.

I could define it by negating the sibling, but that helper's docs say "at least one of ... or any", which is ambiguous. I would rather not tie the new method to its exact semantics without checking them. LINQ's Contains uses EqualityComparer<T>.Default, so it handles nulls and value types correctly. The file probably already imports System.Linq; that needs a check. Edge cases: an empty params list returns false, and an explicitly null array throws. Tests should cover a match, a miss, no arguments, and a null value among reference types.